Three screens have no test coverage. The first is the sales import from an Excel workbook, together with the general import wizard that lists a workbook's sheets and header fields. The second is the salary "supermarket" window: its opening view and its headcount grouping. The third is the recruitment template editor, including its permission gate and HTML editing. Regressions in any of them would go unnoticed. I want tests that pin down each screen's observable behaviour from realistic input. They should build the spreadsheet inputs in code, so the test data stays readable and no opaque fixture files are needed.

The test class already drives forms through a session helper. It binds events to named handlers, runs SQL through `Exec`, and attaches grids with `Grid`. Its last test checks that window-passing variables reset on close. None of the tests exercise the sales import, the import wizard, the payroll supermarket or the email template editor, so I am adding one test per feature.

The import needs a real .xls file. I don't want to check binary fixtures into the repository. Instead I will add a small private helper that takes sheet names paired with jagged string arrays and writes them with NPOI's `HSSFWorkbook` into `ProjectPath`. Each test then spells out its rows inline.

For the sales import, the workbook puts a title row before the header row. It has an unmapped 备注 column and a data row whose id is blank. The target table starts with an 'old' row. After the `导入数据` click, with file selection faked by `Part025Tests.ChoosingFile`, I expect exactly A1 and A2. The "1号" column should land in 畅迪1号 and the year should carry through. That pins four behaviours:
- the header is found below the title row,
- numbered columns map onto the prefixed fields,
- blank-id rows are skipped,
- existing data is replaced.

The same file feeds the wizard. Dropping down ComboBox1 should list both sheets in order. Choosing 其他 should fill the mapping table with the non-empty header cells only; the empty middle cell is the edge case. The 接收字段 ComboList should be built from the target table's columns with a leading empty choice.

For the salary window, I derive the payroll month from today's date so the test does not go stale. On load I check:
- the title follows the "年…月薪资" form,
- the row with beDel = 1 is excluded,
- rows sort by staffId,
- the caption comes from lyg_table_caption,
- bankName uses the 薪资模块_选择银行 drop form,
- pay has a grand total.

The 人数统计 button should produce group rows at three levels: company type, staff type and department. Each carries a "合计:N人" label. Reading them through `t.Rows(i, True)` with `IsGroup` checks both the nesting order and the counts.

For the template editor, I first assert that the click without permission shows "您没有权限" and leaves the editor closed. Then I set `_初始加载权限` to the 录用通知模板编辑 right and click again. The editor should open on the 九型性格测试模板 record. Its title goes into 邮件标题, and its parameter string becomes ComboBox1's ComboList. 编辑 becomes visible and 保存 is disabled. The timer tick must sync both ways: text pushed from 内容 into the browser frame's body, and frame edits pulled back into 内容. That is why the test raises `TimerTick` twice and checks each direction.

Some of this leans on harness support. That includes the file-chooser shim, `MessageBoxes.Answer`, the WebBrowser document and frame model, `Texts`, and `Rows.Count(True)`. Each needs a look to confirm it exists and behaves as these tests assume. If one does not, the harness needs extending alongside the tests. The handler identifiers passed to `Bind` also have to match the project's event code. Their names are unclear, so I will verify them against the stored handlers rather than guess.